The XPath query parser is hard to read and maintain because two fields it uses everywhere have unclear names: one is the tree builder that opens, closes, clears and pops node scopes, and the other caches the kind of the next token. Anyone stepping through quantified expressions (some/every … satisfies) or typeswitch parsing has to guess what these are. Please give them descriptive names consistent with the rest of the parser's conventions, across every place they are used, without changing parsing behaviour or the shape of the syntax trees produced.

The parser methods for quantified expressions and typeswitch all follow the same pattern. They create a SimpleNode with a node id (90 for the quantified expression, 91 and 92 for "some" and "every", 54 for variables, 74 for "in", 93 for "satisfies", 94 and 95 for typeswitch and its default). Each node is opened on a field called akn and then closed on it. On an exception the node is either cleared or popped from akn. Every lookahead decision reads a field called ako: if it is not -1 its value is used as the next token kind, otherwise jj_ntk() is called. The logic is fine. It is just unreadable, because akn and ako tell a reader nothing about what they hold.

From how they are used, akn is clearly the JJTree-style node stack. It exposes openNodeScope, closeNodeScope, clearNodeScope and popNode. The generator convention for that object is jjtree, and the surrounding code already uses the jj_ prefix (jj_consume_token, jj_ntk, jj_la1, jj_gen). So I am renaming akn to jjtree. That makes these methods read like the familiar JavaCC output that other maintainers will recognise. The conventional name for ako would be jj_ntk, but that name is already taken by the method. A C# class cannot have a field and a method with the same name, so I am using nextTokenKind instead. It says exactly what the cached value is, with -1 meaning "not computed yet".

I considered leaving the fields alone and only adding comments. The names are referenced in dozens of places, though, and comments at the declaration do not help someone reading a try/finally deep inside a production. Wrapping the ternary in a helper method is another option. It would shrink these call sites, but it is a behavioural refactor rather than a rename. It would also make these methods diverge from the rest of the generated-style code, so I am keeping the expression inline and changing only the identifiers.

This must be a pure rename. The -1 sentinel comparison stays as it is. The order of jj_consume_token calls stays, as do the jj_la1[55] = jj_gen bookkeeping in the quantified loop and the node ids. The exception path must still clear the scope when the node is open and pop otherwise, and then rethrow. The finally blocks must still close the node with true only when it is still open. I need to be careful that no local variable or parameter in any method already uses the new names. Otherwise a local could shadow the field and silently change which object is read.

The field declarations, and probably the constructors, jj_consume_token, jj_ntk and the remaining productions, live elsewhere in the parser. Every reference there has to move to the new names in the same change or the build breaks. I should search the whole project for akn and ako, including any partial class parts and token-manager or reinit code that resets the cached kind to -1. I also need to check that nothing outside the parser reaches these fields, for example tests or reflection-based code.

The compiler catches most mistakes here. The risk is a missed site or an accidental shadowing. A test should parse queries covering both quantifier forms, including multiple "in" bindings and an optional type declaration. It should also cover a typeswitch with several case clauses and a default clause with and without a bound variable. It should assert that the resulting node trees have the same ids and structure as before. One malformed input should also confirm that the error path still unwinds the node stack cleanly.